The ALICrossfire graphics runtime aspect no longer builds against the current shared runtime and foundation libraries. Those libraries now pass the sender along with value-update notifications and expose the CCAA lock and the null-driver check differently. Other aspects such as WorkstationConfig and MultiVPU4 are being updated to match. ALICrossfire needs the same treatment so it compiles and keeps working: it should react to adapter updates, detect a null driver, and serialise its apply, cancel and refresh work exactly as before. Nothing visible to users should change.

Right now the aspect reaches shared runtime facilities in the old way. The constructor path calls `BaseRuntime.CheckForNullDriver(adapter, SALICrossfire.AspectName)`. Every critical section, in the setup that assigns `sMyAdapter`, in `DoApply`, in the unapplied check and in the post-apply handler, takes `lock (((Private.CCAA)this).LockCCAA)`. The notification handler has the signature `NotifyeeValueUpdated(SCCAA newSCCAA)`, and `new NotifyCCAA(this.NotifyeeValueUpdated)` wraps it. The shared layer now delivers notifications with an `INamed sender` ahead of the payload, so that delegate construction no longer binds. The cast-based lock access and the `BaseRuntime.` qualifier also probably no longer match how the base class exposes these members. MultiVPU4 is switching to an unqualified `CheckForNullDriver` in the same way, and MultiVPU3 already locks on a plain `LockCCAA`.

The fix is to follow the new surface and not wrap around it. I'll call `CheckForNullDriver` directly, as an inherited member, and lock on `LockCCAA` directly. I'll add the `INamed sender` parameter to `NotifyeeValueUpdated` and leave its body alone, so the "replace the snapshot only when newer" logic keeps its current behaviour. I could have kept the cast or added a private forwarding shim, but that would keep this aspect out of step with its siblings. It would also hide whether `LockCCAA` is still the same object the base class hands out, and I want that to stay visibly true. I still need to confirm that the inherited `LockCCAA` is the same instance the old cast reached, because otherwise the apply and notify paths could interleave.

The other issue is name resolution. This file imports both `VELVIVEX.CLI.Caste.Graphics.Shared` and other shared namespaces. `DisplaysManagerInfo` probably now resolves ambiguously, or to the wrong type. I'll add a `SDisplaysManagerInfo` using alias that points at the Caste shared type, so references stay unambiguous without a fully qualified name everywhere. Any use elsewhere in the file of members whose shape changed, such as the mapping's link info that WorkstationConfig had to flatten, still needs a look.

The sender is currently unused, and that is fine, but any caller or registration that invokes the handler with one argument has to be updated too. For testing, the file should compile against the new libraries. A null-driver adapter should still leave the driver settings interface null and use the fallbacks. A notification carrying an older `SAdapter` must not overwrite a newer stored snapshot. Concurrent apply and notify must still serialise on one lock.